The setup-read test checks that the configuration pages are showing by asking for `tabctlConfigurationPages.Visible`. That property also reports false while the control's parent page is not on screen, so the check does not test what it claims. It also never checks that the initial message label has gone away.

Three features have no coverage at all:
- the option that clears readers which have stopped communicating,
- talking to a reader through a forced IP address and port when the reader sends no heartbeat,
- the notification stream: the boot notice, GPI changes, antenna connection status and module temperature.

I want tests that pin these behaviours down against the reader simulator, and a setup check that means what it says.

Right now the setup-read test asserts `Form.tabctlConfigurationPages.Visible`. WinForms computes `Visible` from the whole parent chain, so the answer depends on which top-level page happens to be selected, not on whether the form switched from the initial message to the configuration pages. I want to know whether the control itself has been set visible. The runtime keeps that in a private field on `Control`, which I'll read by reflection as `is_visible`. That name probably matches the WinForms implementation the tests run on, but I still need to confirm it against the `Control` class in use. The getter wraps that in a `Shown(Control)` helper next to `Ctl<T>`. With it, the assertion can also say that `lblInitialMessage` is no longer shown. That is the other half of the switch, and checking only one side would let a half-done swap pass.

For clearing non-communicating readers, I start two sims and wait until both rows appear. Then I stop one and tick `chkClearNonCommunicatingReaders`. I assert the `ClearNonCommReaders` setting went true, so the checkbox really persists. The option arms `checkTimedOutReadersTimer`, whose first tick comes after 30 s and which then repeats every 120 s. That is far too slow for a test, so I fetch the timer with `Ctl` and call `Change(0, 1500)` on it. I don't call the tick handler myself because I want the real timer path exercised. I wait for the silent row to vanish, then sleep a few ticks' worth. After that the live reader's row must still be there, which is the "only" in the test name. The finally block unchecks the option, stops both sims and forgets both addresses so later tests in the shared form see a clean list.

For the forced address, I use the quiet sim so no heartbeat ever adds a row. I fill `txtForcedIPAddress` and port 5000 and invoke `btnSetDateTime_Click`. The reader's clock shows up in `lblCurrentDateTime` as "Current Setting: " followed by today's date. The sim's store must then hold a `ClockOffset`, and both `tsIPValue` and `readerCollection[0].ipAddress` must name the forced address. There is one edge case: if the run crosses midnight, the date prefix could mismatch. I accept that risk. The forced fields are cleared in finally, because leaving them set would redirect every later test.

Notifications cover several paths in one reader session. First I wait for the boot notice containing "IP Address: 127.0.0.57". I print the notices text while the exact formats are still settling. Next I select the row and wait for the setup read (`txtHBPortNumber` 3988, idle). After that, `sim.SetInputs(0x05)` must produce "GPI Changed: 5" and tick `chkGPI1` and `chkGPI3` only.

Then I set a two-antenna sequence, with the first entry at index 0 and the second at index 2, and update it. That should bring an "Antenna Connection Changed:" notice. The status labels for antennas 1 through 3 should be green, red and green. I also log the sim's antenna sequence, because the mapping from combo index to port still needs a look if that fails.

Temperature notices arrive every 5 s and land in `lblModuleTemp` only for the reader that is reading. So I start a read through `btnReadContinous_Click`, record the current label text and wait up to 7000 ms for it to change. The new value must equal `sim.Temperature` formatted "0.00". The finally block has to stop reading if the button isn't back to "Read", wait for idle, stop the sim and forget the address. A read left running would break every test after it.